Microphone discovery drifts out of sync as devices change. A microphone that becomes unavailable stays in the current list. One that disappears and comes back no longer reports mute changes. The startup scan may also judge availability differently from later updates. The list and mute state should always match what the system reports.

Right now the initial scan calls FindAllAsync with only DeviceClass.AudioCapture, so it probably lacks the extra properties that ComputeAvailability reads. The watcher updates are probably built from RequestedProperties. I want the first pass to build its AQS filter from the device class and pass RequestedProperties too, so both paths judge availability the same way. In the update path for an existing device, InsertSorted runs when Availability is Available, but nothing happens otherwise, so a device that turns unavailable stays in the current list. I'll call RemoveFromCurrent in the else branch. CameraDiscovery has the same two gaps and gets the same fix.

The mute problem is separate. The removal path disposes the entry in _volumeSubscriptions, and the update path never re-subscribes. When the id is missing I'll subscribe through _volumeHost again, marshal the callback onto _dispatcher, and log a subscribe failure as a warning instead of failing the update. Tests should check that an update to unavailable drops the device from the list. They should also check that a remove followed by a return restores mute reporting, and that the subscription isn't duplicated when the id is still present.